The helper class that holds the user32 interop calls, used to subclass the ACL ListView in the setup form, has a meaningless generic name, Module1. Readers cannot tell from the call sites what it wraps. The project also carries a few misspelled identifiers, such as a socket field spelled "Kocket" and "Prc300" where "Prs300" is meant. The wanted outcome is self-describing names throughout, with no change in behaviour.

Today the ACL ListView subclassing code calls Module1.SetWindowLongW with Module1.GWL_WNDPROC to swap in m_plvwHttp2_Acl_wndProcPtr. UnsetSubclass_lvwHttp2_Acl restores m_lvwHttp2_Acl_uloldWndProc through the same class, and lvwHttp2_Acl_WndProc hands messages on with Module1.CallWindowProcW. That class's own comment says it exists for user32 calls made by frmSetup's ListView subclassing, so naming it after the DLL it wraps is the obvious choice. I'm renaming the class itself to User32 rather than adding a forwarding wrapper or an alias, because a second name for the same thing would keep the confusion alive. Because this is a rename, every reference has to move with it. Here that means the three call sites in this file. Other files that use Module1 probably exist and still need a search, or the build will break.

In the same pass I'm fixing the m_scKocket field to m_scSocket, including its EndReceive, SendAsync and BeginReceive uses. I'm also renaming m_blFirstUsePrc300 and the local strUsePrc300 to the Prs300 spelling, which already matches IsUsePrs300 and UseFirstPrs300. The inline comment reading usePrc300 changes too. I'm not touching the ReadIni(11, …) call, so the ini value being read stays as it is. No logic changes. The check is that the project compiles and that the ListView subclassing still installs and restores its window procedure.